The room info panel on the HUD no longer works with the current player setup. It looks for the old player component on the player's rig, it cannot take the notice the game sends once the player's entity has been made, and its pressure switch no longer matches the air pressure type. The panel should find the player when the player's entity appears and show the room the player is in. It should also follow pressure changes, showing the right icon and label for pressurized and breached rooms, so players can see whether their surroundings are safe.

Right now the controller holds a `Player` and looks it up with `GetComponentInChildren<Player>()` inside `OnPlayerEntityBlueprintInitialized`. The rig now carries a `PlayerController`, which exposes `RoomTracker` as the entity's `RoomOccupancy` with `CurrentRoom`. So I switch the field and the lookup to that type. That handler takes an `EntityBlueprintComponent`. The game, though, sends a `PlayerEntityBlueprintInitializedEvent` with `PlayerBlueprint` on it, so an event subscription cannot bind to the handler as it stands.

I add a second overload that takes the event and forwards its blueprint to the existing one. Keeping the blueprint version means code that already holds a blueprint can still call it directly. With both overloads present, the method group in `EventEntry<PlayerEntityBlueprintInitializedEvent>.Remove(...)` resolves to the event overload. The matching `Add`, probably in the setup code, needs a look to make sure it binds the same way. The pressure switch also has to change. `AirPressureState` is a struct wrapping a `RoomPressurization`, and its named states are constants of that enum, so the switch has to work on `.Value`. States it does not list, such as Unknown, keep the previous label key. The panel still starts as Pressurized until the first change event arrives.

A test should create a room entity with a room key and a player entity occupying it. It should start the `PlayerController` and then fire the blueprint's initialized callback. It should check that `m_Player` is that controller, the room label shows the room key, and the pressure label shows the PressurizedYes key. It should then raise a Breached change and check that the pressurized image is hidden, the unpressurized image is shown, and the Breached label key is set. Calling `OnDestroy` at the end unsubscribes the panel from the events.